The game's main loop is hard to follow. The player sprite, the robot enemy, the two tile maps, the spell's speed, the last-hit timestamp and the scroll counters all have names like `sprite`, `sprite5`, `tmap1`, `k`, `j`, `mons`, `x` and `time1`, which say nothing about what they hold. The fullscreen toggle checks a bare key number instead of a named key. A redundant `using` and some clumsy boolean and sign expressions add noise. I want the code to read clearly, with gameplay, controls and scrolling behaving exactly as they do now.

Right now `Main` declares one flat set of locals and runs the whole game through them. `sprite` is the hero, `sprite5` is the robot ("Manticore"), `tmap` and `tmap1` are the foreground and background tile maps, and `time1` stores `engine.millis` when the hero loses a life. `mons` holds the spell's horizontal step of +10, -10 or 0. `x` is added to `spell.y` every frame the spell is visible and never changes from 0. `j` counts foreground scrolls until it reaches 7 or -7, and then the background moves by 3. `k` is adjusted by 5 on each left or right step. The existing comments have to explain most of these names, which shows the names aren't doing their job.

The fix is a careful rename. `sprite` becomes `hero`, `sprite5` becomes `robot`, `tmap`/`tmap1` become `fgmap`/`bgmap`, and `k`, `j`, `mons`, `x` and `time1` become `walked`, `bgsteps`, `spellxdelta`, `spellydelta` and `hittime`. The comments that mention `mons`, `x` and `time1` get the new names. I'm leaving `sprite0`, `sprite1` and `sprite2` alone. They are the zombie-type enemies created and treated alike, and renaming them well needs more certainty about which asset each one is than a mechanical pass gives me. I could wrap the enemies in an array or a small class, but that changes the loop's structure, and here I only want readability with no behaviour change.

The fullscreen check casts `engine.EvtKey()` to `int` and compares it to 154. The comment admits this avoids `tagKeyVal`. I want to compare against `SpriteCraft.tagKeyVal.Key_F4` like every other key check in the file does. The risk is that the enum value behind `Key_F4` isn't 154, and then the toggle silently moves to another key. I need to check that value in the SpriteCraft type library before I rely on it. The comment should then just say F4 toggles fullscreen.

The remaining cleanups are small. `EvtIsKeyDown() != false` and `EvtIsKeyDown() == true` become plain `EvtIsKeyDown()`, which is equivalent as long as it returns `bool`. The `== true` comparison already compiles, so it does. `((-1) * (xdelta))` and the `ydelta` version become `-xdelta` and `-ydelta`. For the small integers involved (the steps are ±5 or 0), negation and multiplying by -1 give the same result, so the edge-clamping conditions don't change. The top-level `using Baker;` is redundant because the class already sits inside `namespace Baker`, so it can go.

Edge cases are all about not breaking behaviour during the rename. Every use of `sprite` has to move to `hero`, including the `Hit(sprite)` calls in the life-loss block and the `casting`/`spell` positioning from `sprite.x`, `xSize` and `ySize`. Missing one would fail to compile, which is the safety net. It would be worse to accidentally rename `x` inside a member access like `hero.x` or `spell.x`, so I'll only touch the standalone local. The same goes for `k` and `j`, which are easy to mis-replace. `walked` seems to be only updated and never read, which I should confirm. Either way I'm only renaming it here.

No other files should need changes, because these are all locals in `Main`. For verification, a build proves every reference was renamed consistently. Then a manual run should check the things the refactor could quietly alter. F4 should still toggle between fullscreen and window. Walking right should scroll the foreground at the same point, with the background lagging as before. Walking left should stop scrolling at the start. Z should fire a level spell in the direction the hero faces. Contact with the robot or the other enemies should still cost at most one life per 1000 ms.